The text compressor offers "gl" whenever a Spanish dictionary exists, even with no gl.xml file. The one-call compression helper also gives no way to choose the language. Compression should use only installed dictionaries, follow a chosen language, and work outside the main window.

Today the languages property adds "gl" to the list every time it meets an "es" file. Users can therefore pick a language that has no dictionary of its own. I drop that special case, so the list reflects only the .xml files actually present. The static CompressText helper builds a TextCompressor and sets only Level, so it always uses whatever language the compressor defaults to. I add a language argument that defaults to "es", which keeps existing callers unchanged, and set it on the compressor before compressing.

The instance CompressText reads _replacements. If nothing has loaded them yet, compression probably fails or does nothing. So I load them lazily on first use rather than relying on a caller to trigger loading. CompressionLevel now lives in the Chuletas namespace, so the UI using goes away. The other callers of the enum probably need their imports checked. A test should compress a known phrase through the static helper with an explicit language and pin the output. It should also check that "gl" is listed only when gl.xml exists.